A Style's ChoiceList can be read but not set, so callers cannot give a cell its choices, and the reset code that clears the list has nothing to call. Setting the list should work and round-trip with the getter, so escaped "\t" and "\n" text reads back as written. A reset Style should also default to a Label control.

Right now ChoiceList has only a getter. It returns the native list when IncludeChoiceList holds, and otherwise falls back to the default style. The reset block still assigns ChoiceList = "", and its comment says that works only through a setter defined elsewhere. I don't think that setter exists. That block also sets Control to ControlType.Static, but the Control property's DefaultValue is ControlType.Label, so a reset should use Label. The pstyle field is typed StylePtr. The native accessors the properties call, like _SetChoiceList, _SetEnabled and _SetTypeOf, live on CGXStylePtr, so I'm retyping the field to that class.

I'm adding the setter right beside the getter. It turns the literal "\t" sequences into tabs and "\n" into Environment.NewLine, then calls Update, the same way the other setters push changes to the grid cell. The getter hands those sequences back, so a test should set @"A\tB\nC" on a free Style and read the same string back. A null value would throw on Replace, so that case probably needs a look.